The rectangular and curved silencer selection (STS, SLHS, SLVS) has several pricing and selection faults. Building a second set of options silently overrides the casing material of the first. A size missing from the price table should come back at price 0, not break selection. The fallback price should not depend on how rows happen to be ordered in the table. Curved casings should count both quarter-ring side walls. Private STS codes with a half-millimetre edge gap should re-price correctly under a comma-decimal culture such as lt-LT. Every round AGS size should report its outer diameter. Wrong quotes reach customers, so each fault needs a regression test.

The selectors for STS, SLHS and SLVS take a parameter object, but those classes keep their options in static properties. If I create a painted-body request and then build a default zinc one, the painted options are gone before the first selector runs, and its results come out as zinc. The silencer models also keep working values in static fields that SetDimensions overwrites and SetOptionsPrice and SetMass read. So I want each silencer to carry its own options. The models get internal ParametersSTS, ParametersSLHS and ParametersSLVS properties that the selector sets before Calculate. The material then follows the request, not whichever object was built last. The test builds painted, builds zinc afterwards, runs the painted selector, and expects every passing caption to start with the model name plus "C-".

The fallback price looks up a reference width with a bare "SELECT b ... WHERE a, c, n", which returns whichever row SQLite yields first. If two reference rows exist for one A, the price depends on storage order. Asking for MIN(b) makes the answer deterministic. To check it I need to change the shipped FenrarixSilencers.db3. I copy it aside, run the SQL, and always restore it in a finally. That is another reason test parallelization stays disabled. The test inserts a narrower row for A 100 at another height, once after the existing rows and once before them. It then requires equal, positive prices for a 400×600, A 100, N 2 fixed silencer.

With MIN the scalar query returns a row even when nothing matches, and the min/max height reader also returns a row of nulls. Converting DBNull to an integer would probably throw. So the height clamp has to run only when the first column is not null. A size whose A is absent from the price table should then price at zero, and other sizes should keep a nonzero price. The test deletes A 150 from each model's table and checks that exactly those sizes are zero.

The curved models compute casing surface with 0.25 on the quarter-ring term, which is one side wall. A bend has two, so it should be 0.5, in SLHS with B across the bend and in SLVS with Height. I can't read surface directly, so the test derives it from outputs. Mass between zinc and stainless304 differs only by element sheet weight (5.274 versus 4.8 kg/m²), which gives the element area. The painted-minus-zinc price, divided by three times 0.694, gives casing plus element area. Subtracting leaves the casing, which I compare against the two-wall formula using the model's Radius. While in SLVS, I also notice that a local named ResistanceCoefficient hides the property, so the property is never set. I'll assign the property instead.

GetPrice parses the parenthesised edge gap with the current culture, but SetCaption writes it with '.'. Under lt-LT, "34.5" misparses. Parsing with the invariant culture fixes it. The test uses a 670-wide, N 4 STS and expects "-67(34.5)-" in the private caption, a positive price, and GetPrice equal to it. It restores the culture afterwards.

For this, Request gains an optional casing argument. A Fixed helper prices one size through GetFixedSilencer over single-value ranges, as the tools do, and a small Gap accessor reads STS_Gap from any of the three models. The AGS test checks that 355 is among the sizes and that every D equals d plus twice h. Whatever feeds those dimensions still needs a look.